When a pachinko reward is collected with zero coins, the reward popup stays open forever. No coin animation plays, so no finish event ever arrives to close it. Separately, if the controller dies during async setup, the popup or SKU icon views that were already created are left behind undisposed. Both leave stray UI that should be cleaned up.

Today the collect flow publishes "StartCoinsAnimation" only when `_rewardsCollector.Coins > 0` and the controller is alive. The existing comment even says that without coins the popup just stays open, since the close depends on the animation's finish event. The fix I want is to call `FinishAnimation()` directly after the collect-result switch when coins are zero or less and the controller is still alive, and to update the comment to match. I'm not inventing a fake animation event, because calling the same finish path directly is simpler. I'll check that `FinishAnimation` doesn't assume the animation ran. Tests should cover both cases: with zero coins the popup closes, and with positive coins it still waits for the event.

There is also the early-return path taken when `IsControllerAlive` turns false after an await. In that case the popup created before `SetupIcons`, and the `skuIconViews` returned by `PachinkoCreateSkuIconsCommand`, are returned or dropped without being disposed. I'll dispose them there, with null-safety for the views list.